The private bitmap scaling helper in SolsaTec.Helpers takes its target size as two parameters named `dimensionSize` and `dimensionSize2`. The names don't say which one is the width and which is the height. That makes callers and the halving loop easy to misread and easy to get backwards. The parameters should clearly say width and height. Scaling behaviour must not change at all.

`ScaleBitmap` halves the width and height step by step toward a target. Each halving is clamped with `Math.Max` so the loop lands exactly on the target. The loop repeats until both the width and the height match it. The first parameter is compared against `width` and the second against `height`, so it is already width then height. Nothing in the signature says so, though, and the `2` suffix hides it. I could add a doc comment instead. But the names show up in every comparison inside the loop and in the exit condition, so descriptive names help more. I'll use `dimensionWidth` and `dimensionHeight`.

This is a pure rename. The order stays the same, the clamping stays the same, and the loop condition stays the same. The disposal logic for intermediate and partial bitmaps is untouched. Callers pass the arguments by position, so they probably don't need edits. I should still check the call sites for named arguments, and make sure each call really passes width before height. A test should scale a bitmap whose width and height differ to a target that is not square. It should assert the exact output size, so any swap would show.